The main window, frmGluggi, has an empty navigation tree and content panel. A user who opens the application cannot reach the institution settings screen or the APE EAG export window from it. The UI tests for both screens build them in isolation, so they pass even though nothing in the real window opens those screens.

The main window's menu should offer the settings view and the APE EAG window under the institution's entry, acting for the current user's institution. The tests should open the main window and pick those menu entries, so they follow the same path a user does.

Right now the settings test creates a bare Form, adds a new uclStillingar to it, shows it and calls Sýna with the institution id directly. It then reads and writes controls through a private stýring helper that does Controls.Find by name and casts the first match. The EAG test follows the same pattern. It constructs frmApeEAG itself, shows it, and carries its own copy of stýring plus a recursive allar enumerator. Both tests exercise the screens, but neither proves that a user can get to them. frmGluggi's tree, m_trwValmynd, has no nodes, and nothing puts a control into m_pnlInnihald.

So the window needs real menu entries. I'll add a "Vörslustofnun" node with "Stillingar" and "APE EAG" children, named m_nodStillingar and m_nodApeEAG, and expand the tree on construction. A NodeMouseClick handler switches on the node name. For settings it lazily creates one uclStillingar, docks it into the content panel through a small helper that adds the control only once and brings it to the front, then calls Sýna with cNotandi.VirkurNotandi.VörslustofnunID. For EAG it shows a new frmApeEAG owned by the main window, so the test can find it through OwnedForms. Both paths depend on an active user already being set when the window is used. The tests set iVarsla up in the database, so I still need to check that VirkurNotandi resolves to that institution in the test run. Otherwise the asserts will read another institution's values.

For the tests, I'll move the duplicated stýring and allar into a shared static test class. It also opens frmGluggi the way the program does, including setting the DevExpress Localizer, then shows it and pumps messages. To select a node I'll find it by name in m_trwValmynd and invoke the private NodeMouseClick handler through reflection. Simulating a real mouse click on a TreeView isn't reliable in a headless test run, and raising the event by reflection would need more plumbing than calling the handler. The handler name then becomes something the tests depend on. That cost is acceptable, and the class comment will say the point is to go the user's way.

In the settings test, the first block opens the main window, selects m_nodStillingar, and finds the uclStillingar inside the frame. Find matches on the Name property, and the control gets that name from its designer, so I should confirm it is "uclStillingar". The second block, which reloads the settings to check they persisted, can keep its standalone form for now. It only needs the helper calls to point at the shared class, since the local stýring goes away.

In the EAG test, the save-dialog timer picks "the other open form" to find the SaveFileDialog. With the main window also open, it has to exclude both frmApeEAG and frmGluggi, or it will grab the main window and fail to find the empty ComboBox. The owned EAG form is disposed along with its owner when the using block ends, which is what the old using on frmApeEAG did.

What the tests should pin down is that clicking each menu node actually produces the screen, loaded for the active institution: the settings fields match the stored values before editing, and the EAG fields match vs. Editing and saving through the framed control must still round-trip, as the existing asserts already check, including the trailing "/" on the image server and the base64-stored password.